The DC link power view model and its neighbouring power view models have fallen out of step with the shared types they use. They still refer to the paraxial power calculation method, the search service states and the validation results by names that no longer match. Unqualified `Compare.Double` calls and `NumericOutputValue` constructed from a bare `null` no longer resolve cleanly. The DC link power UI needs to build again and behave exactly as before: the same busy and progress indicators, warning icon, error visibility, tooltips, chart ranges and "not available" cycle time.

The view model keeps a list of power calculation methods and turns the selected enum value into a combo box index with a plain `(int)` cast. It enables the selector when paraxial rating is active or still calculable, and it sets `IsTotalRatingSelected` from the same value. Search service events drive four branches: busy indicator only, progress bar with a warning icon when paraxial is selected, failure with a clear, and success. Error visibility depends on whether the assignment or calculated-power validation reports that no input is available. Several places use tolerance comparisons from `Compare.Double` for tooltips, flat-curve chart ranges and the emergency max power hint.

The code refers to `PowerCalculationMethod.ParaxialPowerRating`, to `SearchServiceState.Busy/Progress/Error/Finished` and to `ValidationResult.NoInputValueAvailable`. The enums it depends on now probably use `ParaxialRating`, `Pending/ServiceIsRunning/ServiceFailed/ServiceSucceeded` and `Unknown`. The neighbouring suitability view model likewise moves from `Invalid` to `Error`. The bare `Compare` also seems to resolve ambiguously in this namespace. `new NumericOutputValue(null, ...)` probably now matches more than one constructor overload. I want to fix each reference where it is used and leave the logic alone.

For the enum members I only swap names, and I check that each new name means the same thing as the old one. Busy becomes Pending and keeps only the busy indicator. Progress becomes ServiceIsRunning and keeps the progress bar and the warning icon when total rating is not selected. Error becomes ServiceFailed and still calls `ClearWhenFailed`. Finished becomes ServiceSucceeded. The `NoInputValueAvailable` to `Unknown` mapping is the one I trust least. If `Unknown` covers more cases than "no input", the general error would show more often, so I want to look at how the controller produces that value before I accept it. The `(int)` cast also assumes the enum order matches the list order, with total rating first and paraxial second. A rename should not change that, but the comments say both places depend on it, so I check the ordinal values.

For `Compare` I could add a using alias. I will write `Siemens.Sizer.Significance.Compare.Double` in full instead, because the sibling view models and the tooltip model are being changed the same way. That keeps all of them consistent and leaves no doubt about which type is meant. `Significance.RoundToSigDigits` stays as it is, since only `Compare` is ambiguous there. For the constructor, I cast to `(double?)null`. That picks the nullable-double overload, which is presumably what the bare `null` used to pick, so the "ID_NotAvailable" fallback for the cycle time and the tooltip defaults stays the same.

The other files need matching edits: the regenerative tooltip model, the per-axis power view model's visibility properties, and the regenerative power details view model with its `ValidationResult.Error` defaults. Other users of these enums in the project still need a search so that nothing keeps an old name.

Tests should pin down the search state mapping: each state gives the expected `ProgressVisible`, `BusyIndicatorIsVisible` and `IsWarningIconVisible` values, and a failure clears the data. They should check that choosing paraxial gives index 1 and keeps the selector enabled when it is not calculable. General error visibility should appear only for `Unknown` results, and the paraxial case only when all axes are invalid or the axis list is empty. The tooltip should hide at zero sums and show at positive ones. Flat curves should still widen the chart range, and a missing cycle time should still give a null value with "ID_NotAvailable".